The object model extensions have small readability problems. The assertion message in HighlightOperations misspells "durationInMilliseconds", so a failed assert names a parameter that does not exist. In the lot-splitting method, the newly created duplicate is held in a variable called `orig`, which makes the code read backwards. Fix both without changing behaviour, so that the messages and names match what the code does.

HighlightOperations asserts that durationInMilliseconds is at least 0. Its message, though, reads "durationInMillisecnds", which is confusing when the assert fires. In the split method, `operation.DuplicateOperation()` produces a new record, and that record ends up with the remaining quantity (origQuantity minus quantity) and `operation.LotNumber + 1`. The caller's `operation` keeps the requested quantity. Naming the duplicate `orig` suggests the opposite, and the name is easy to confuse with `origQuantity`, which really does hold the original amount. I'll rename the variable to `copy` and correct the spelling in the message.

This is purely local. The variable is confined to one method, the return value is the same object, and the Set calls and their order stay as they are, so callers are unaffected. I'll leave `origQuantity` alone because it accurately names the pre-split quantity. There's no new behaviour to test. The existing split tests should still pass unchanged: the returned record carries the leftover quantity and the incremented lot number, and the input operation carries the requested quantity. Other files are getting the same kind of spelling and naming cleanup, but they don't depend on this one.